Two problems with DXF import and meshing. First, POLYLINE entities are treated as closed only when group 70 is exactly 1. Files that set other bits alongside the closed bit, for example 9, come in as open polylines and lose their closing edge. The closed bit should count whatever else group 70 carries. Second, the pass that removes the shortest edges for shapes 36, 24, 37 and 18 can loop forever when the mesh runs out of removable edges. It should stop instead of hanging the application.

In the POLYLINE reader, and in the second reader that handles group 70 further down, the closed flag qq is set only when the value of group 70 equals 1. Group 70 is a bit field, and bit 1 marks a closed polyline. A value such as 9 has that bit set along with another flag, but today it falls through and the polyline is read as open. I'll round the value to a long, test it against 1 and set qq when the bit is on. I need this in both places, and I need to update the comment that currently says 9 is treated as open. Rounding before the mask keeps behaviour unchanged for the plain value 1.

In the edge-removal block, the inner do/while (retire) loop removes edges and increments qq. The code that follows compares qq with thresholds per TeklaForme: 16 for 36, 8 for 24, 15 for 37 and 8 for 18. If qq is still below the threshold, it repeats the pass. The existing comment already admits that when no edges remain, nothing more is removed, so the loop may never end.

The simplest fix is to record qq before the pass in qqAvant and break out when the pass leaves it unchanged. That is, break when it made no progress. A fixed iteration cap would be arbitrary, and it would still waste passes. The comment then needs to say that the loop ends.

Tests should cover a POLYLINE with flag 9 being closed, one with flag 0 staying open, and a tiny mesh for shape 36 that finishes instead of hanging.